In TeachPanel, the code that sends the tutorial hand toward its first target stores that target in a variable named just `t`. The name says nothing, and it sits among several other transforms and vectors. Give it a descriptive name so the hand-movement logic reads clearly. Behaviour must not change.

Right now the hand's destination is taken from the `TeachTF.position` of the current teach move. Its z is replaced with `HandParentRTF.position.z` so the hand keeps its own depth. The hand is reset to `initHandTFV3` and then tweened there with `DOMove` over 0.3 seconds using `SetUpdate(true)`, so the tween still runs while time is paused. The logic is fine. The only problem is the one-letter local `t`. In a Unity/DOTween context it can easily be misread as a time value or a Transform. The nearby fields already use suffixes like `TF`, `RTF` and `V3`, so I'll rename it `handTargetV3` to match that style.

This is a local rename, so the order of operations stays the same: read the position, override z, reset, tween, activate. No other file or caller refers to it. A test isn't really needed. If one is added, it should check that the hand still ends at the target's x and y with its original z.